On Mono, where fonts are wider, the browser form's edit pages in the tab control show fields and the Save button that keep to the right or bottom edge pushed off the page when the form scales to its font. They should stay inside each page, and a test should guard this.

When the form is shown, its AutoScaleBaseSize scaling runs and resizes tabBrowse. On Mono the TabControl resizes all of its pages at once, before the controls on those pages are scaled. A control anchored Right or Bottom is first moved by the page's growth and then scaled again on top of that, so it ends up outside the page. I want to override ScaleCore on the form and suspend layout on every page in tabBrowse.Controls around the base call. Then I resume each page with ResumeLayout(false), because the pages lay out again once all the scaling is done. This keeps the fix inside the form. It avoids re-anchoring each control or computing positions by hand.

The test goes through W.UI and reads the tabBrowse field. For every TabPage it collects the controls whose Anchor includes Right or Bottom. It then keeps those whose Bounds do not fit inside the page's ClientRectangle, and asserts the list is empty. It reports each one's name and bounds, so a failure shows which control moved out.